The preview row cap breaks on some common query shapes. On MySQL, PostgreSQL and SQLite, a query that already has a LIMIT with an offset, either "LIMIT n OFFSET m" or "LIMIT m, n", loses only the "LIMIT n" part. The leftover offset or comma fragment then sits before the appended LIMIT 30 and makes invalid SQL. On SQL Server, "SELECT DISTINCT ..." gets TOP placed before DISTINCT, and "SELECT TOP 5 ..." ends up with two TOP clauses. Both are rejected. These queries should come back capped at 30 rows and still be valid SQL.

For MySQL and PostgreSQL, the current code removes any whitespace-preceded "LIMIT <digits>" from cleanCommand, wraps the result in parentheses and appends "LIMIT 30;". SQLite does the same without the parentheses. The pattern stops right after the first number. With "LIMIT 10 OFFSET 20", the text " OFFSET 20" stays behind. With MySQL's "LIMIT 20, 10", ", 10" stays behind. Either way, the leftover fragment ends up just before the new LIMIT.

I extend the same regex to take in an optional trailing offset. That is either a comma followed by digits, allowing whitespace around the comma, or whitespace plus OFFSET plus digits. The whole clause is then dropped, and the existing comments about removing a prior LIMIT still describe the behavior with that small addition. Because the offset is discarded, the preview shows the first 30 rows rather than the offset window. For a preview that is acceptable, and it is consistent with the limit itself being replaced. I keep the pattern identical for MySQL/PostgreSQL and SQLite. An OFFSET standing alone without a LIMIT is not touched, and probably does not need to be.

In the SQL Server branch, the ORDER BY path (OFFSET/FETCH) is left alone. The TOP path rewrites only a leading "SELECT " to "SELECT TOP 30 ". That yields "SELECT TOP 30 DISTINCT a", but T-SQL needs DISTINCT before TOP. An existing "TOP 5" would be duplicated. I capture an optional "DISTINCT " and an optional "TOP <digits> ". The replacement writes SELECT, then the captured DISTINCT if present, then TOP 30, and the old TOP is dropped. TOP with parentheses or PERCENT is still not handled. Statements that are not SELECT still run with no cap, as before.

Tests should pin down "SELECT DISTINCT a FROM t" giving "SELECT DISTINCT TOP 30 a FROM t;" and "SELECT TOP 5 * FROM t" giving "SELECT TOP 30 * FROM t;". The existing SQL Server, MySQL, PostgreSQL and SQLite cases must still pass. LIMIT-with-OFFSET and comma-form inputs for MySQL, PostgreSQL and SQLite are worth adding as well.